When a Douyin voucher payment record fails to generate, the failure is logged, but the checkout still treats the step as successful, so the cashier is never told. Separately, when several members have been looked up during a sale, the payment update uses whichever member was loaded last rather than the member whose ID is in the member field. That can charge or credit the wrong member's stored-value balance and card. Failures should surface to the user, and the payment should be tied to the member actually selected.

In the Douyin voucher branch, the catch block only calls Log.Info and then returns br. If br was marked successful earlier, the caller goes on as if the receipt record had been written. I want the catch to also set br.Success to false and put the same "生成抖音券收款记录失败" text plus the exception message into br.Message, so whatever consumes br can show it. I still need to check how the caller reacts to a failed br, to be sure it stops cleanly.

For the Td_Pos_SkBLL().Update call, the code now calls _member_mores.LastOrDefault() four times to get czkye, membercard and id_hy. When several members were queried, the last one may not be the member shown in txt_hyid. I'll resolve one member_more up front, outside the Task.Run so the UI control is read on the UI thread. It is the first entry whose id_hy matches txt_hyid.Text, skipping null entries, and it falls back to LastOrDefault so the case where nothing matches still behaves as it does now. The null guard for czkye stays.

Tests should cover two things. With two members loaded and the earlier one's ID in the field, that member's balance and card must reach Update. And a thrown exception in the Douyin path must return Success false with the message.